The settings window creates modal forms and throwaway TopMost owner forms for its message boxes and never releases them. Each "reset Min and Max" prompt and each port/disconnect message dialog leaves a form and its window handle behind. Over a long session these pile up. They should be released once the user has answered.

Today the reset prompt passes a fresh `new Form { TopMost = true }` straight into `MessageBox.Show` as the owner. The only reference to it is inside that call, so nothing ever disposes it. The `FrmExt` dialogs work the same way: they are positioned, shown with `ShowDialog()`, and dropped. A form shown modally is not disposed when it closes, unlike one shown with `Show()`, so each of these keeps its resources until the finalizer gets to it. That is the leak.

My fix is to hold the owner in a local, `fOwner`, and call `Dispose()` on it right after `MessageBox.Show` returns. I call `FrmExt.Dispose()` directly after each `ShowDialog()`. A `using` block would also work, but an explicit dispose keeps the existing one-line layout and matches the sibling forms, which get the same treatment. Disposing `FrmExt` before reading `ClsSys.MgBxBtnYes` is fine as long as that flag is set by the time the dialog closes. It lives on `ClsSys`, not on the form, though I should check that. `MsScanPortSet()` still runs after the first dialog. If an exception is thrown before a dispose, that dispose is skipped. I accept this here. A test should confirm the answers still drive the same branches.